Inpatient discharge settlement has nothing behind it on the medical-insurance platform. The centre settles the visit and returns its settlement info, but the platform keeps no record of it. A later cancellation then has no platform record to look up the original settlement ID, and nothing can be marked as cancelled. I want each completed inpatient settlement saved on the platform, including the centre's full setlinfo. I want the current valid settlement for a visit to be retrievable by mdtrt_id. When the centre reverses a settlement, the platform record should be flagged as cancelled, along with the reversing settlement ID, time and user.

Today this service class wraps platform calls through `invoker.invokeInsuService` with `JsonHelper.setIrisInpar`. Its only visible method, near the end of the class, pulls a JArray from the result and takes the last row's SignNo. No method here stores, reads or voids an inpatient settlement record. The new settlement and cancel processes need all three. `IPSettlementProcess` takes the centre's `output.setlinfo` and must persist it. `IPSettlementCancelProcess` gets a platform row with `SetlID`, sends that ID to the centre for reversal, and then has to flag the row using the new settlement ID the centre returns.

I plan three methods, one per platform trade code: 09010300 to save, 09010301 to query, 09010302 to cancel. Save takes the setlinfo JObject itself rather than a list of fields. That way the caller passes through whatever the centre returned. The method sends the columns the platform indexes on: MdtrtID, PsnNo, PsnName, SetlID, Insutype, MedfeeSumamt, FundPaySumamt, AcctPay, PsnCashPay, SetlTime, plus HospitalDr, InterfaceDr and UserID. It also stores the whole setlinfo unformatted as SetlInfo, so nothing the centre returns is lost. Save and cancel return `parseIrisRtnValue` directly, matching the int-plus-errMsg convention the processes already check against 0.

The query needs the most care. A call can succeed and still return no row: the visit was never settled, or its only settlement has been cancelled. Callers must be able to tell this apart from a real record. So if the platform call fails I return -1 with its message. If `result.data` is not a JArray or is empty, I return -1 with a message naming the mdtrt_id. Otherwise I return 0 with the last row serialised into outParam. I take the last row, like the existing SignNo lookup, because I can't be sure the platform filters strictly to one valid row. I'm also relying on 09010301 returning only valid records. Otherwise a cancelled settlement would still show up after DisCharge, so that is worth checking in the platform definition.

Cancel records HospitalDr, SetlID, CancelSetlID, and a CancelTime formatted yyyy-MM-dd HH:mm:ss from DateTime.Now, plus CancelUserID from `Global.user.ID`. Outside this class, the processes, the TradeEnum entries and the service's Charge/DisCharge wiring are still needed. DisCharge presumably calls getIPSettlement first and hands the row to the cancel process. If it returns -1, discharge cancellation should stop with that message rather than call the centre with an empty SetlID.

Tests should pin down the round trip. After Charge, getIPSettlement for the visit returns 0, and the row's SetlID and MedfeeSumamt match the setlinfo the centre gave back. After DisCharge, the reversal carries a new setl_id and a negated amount, and getIPSettlement for the same visit returns -1.